The number check misses a digit group that is too long after a thousands separator. For example, "10,0000" goes unreported. It should be reported as a missing thousands separator. A number such as "1,000" that ends with a right-to-left or left-to-right mark inside a character style must still pass cleanly.

The missing-separator branch in NumberCheck only fires when thousandsAscentCounter is -1. That means no separator has been seen yet, so once "10," has been read, the four-digit tail of "10,0000" is never measured. The length test also uses word.Length - startCurrentNumber > 3. I want to drop the thousandsAscentCounter condition so any group after a separator is measured too. Once that happens, a trailing U+200F or U+200E in a word like "1,000\u200F" would count as a character and push a valid number over 3. So I trim those two marks off the end before measuring rather than special-casing character styles. The decimalIndex == -1 and hasTrailingThousandsSeparator guards stay as they are. I still need to confirm that startCurrentNumber points at the start of the last group after a separator, which I'm assuming here. The test should check that "10,0000" gives exactly one "Missing thousands separator" message, and that "\w 1,000\u200F\w*" in the same text produces nothing.